The activity menu's code is cluttered with noise that makes it harder to read and review. Every Unity object null check is written with an explicit bool cast, even though Unity objects already convert to bool on their own. The tutorial-step property stores its result in a throwaway local just to return it. A related menu casts a mission id to int when it already is one. I want this code tidied into ordinary, idiomatic C# so future edits are easier to follow. Behaviour must stay exactly the same: same buttons wired, same checks, same mini games started.

The menu checks for Unity objects everywhere with an explicit `(bool)` cast. That covers the button references in `Awake` (`careButton`, `medicalButton`, `playButton`, `catBoxButton`, `navigationButton`), the `CatAgent` fetched through `MiniGameManager.GetCurrentTarget<CatAgent>()` in `UpdateData` and in each button click handler, and `UIDragAndDropItemExtended.Current` in `Deactivate`. Each cast guards a block that either wires up a `UIEventListener` click handler, fills the cat name label and the energy and condition bars, starts a mini game, or cancels a drag in progress. The property that decides whether this menu drives the tutorial puts its four-way `TutorialStep` comparison into a local named `result` and then returns it.

None of this is a bug. The casts are just noise. These types derive from Unity objects, which define an implicit conversion to bool that also reports destroyed objects as false. Writing `(bool)x` only calls that same conversion explicitly, so `if (x)` gives the same result, including for a destroyed object. The intermediate `result` local does nothing either, so returning the expression directly changes nothing. I am making this a mechanical readability pass, not a change in behaviour.

I considered replacing the casts with `!= null` or `is not null` comparisons. I am deciding against that. `is not null` skips Unity's overloaded equality, so it would treat a destroyed but still referenced object as present, which is a real behaviour change. `!= null` would keep the semantics but reads no better than the implicit form Unity code conventionally uses. Relying on the implicit operator keeps the meaning exactly as it is today. I am also leaving the compound conditions in the click handlers as they are, apart from dropping the cast. Care still accepts `CatState.Wander` or `CatState.MiniGameOutside`, while medical, play and cat box still require `MiniGameOutside`.

One thing catches my eye in `UpdateData`. After the outer `if (currentTarget)`, there is a second, nested `if (currentTarget)` guarding the mission lookup. It is redundant, but removing it means restructuring the block. That is outside this pass, so I am only stripping its cast and leaving its structure alone. The main edge case for the whole pass is a field that is not actually a Unity object, where dropping the cast could stop the code compiling or quietly change which conversion is used. These all look like Unity types: GameObjects for the buttons, a component for `navigationButton` since it exposes `.gameObject`, and a `CatAgent`. I will still confirm the field types before committing rather than assume.

The same tidy-up applies in a related menu. There, `cat.Record.MissionRecord.missionId` is cast to `int` before `GetMission` is called. That field is already an int, which this menu relies on by assigning it straight to an `int` local, so the cast goes. Nothing else depends on these expressions, so no callers need updating.

Since the goal is zero behaviour change, the useful checks are regression ones rather than new feature tests. With each button assigned, clicking it should still reach its handler. With a button left unassigned, `Awake` should still skip it without throwing. `UpdateData` with no current target should leave the labels untouched. Each click handler should still refuse to start its mini game when the target is missing or in the wrong state. `Deactivate` should still cancel an active drag and do nothing when there is none. A clean compile plus a pass through the tutorial steps that drive this menu (`ChoresThree`, `CareGame`, `DailyTreatment`, `EndSecondDay`) should be enough to confirm it.